In NavManager, every shape sits only in its kind's folder (for example "Route\"). Users want to file shapes into sub-folders such as "Route\Sailing\", and sometimes into several folders at once. Shapes should remember their folders and keep them when saved and reloaded.

Right now `Path` on the shape is read-only and just returns `DefaultPath`, which is the manager's name (or the type name) plus a backslash. So a shape has nowhere to record a folder, and the folder view can only list every object of the manager in one flat folder. I am giving the shape its own `mPath` string. The getter falls back to `DefaultPath` when that string is null or empty. The setter stores the value and calls `OnModified()`, so the change counts as a modification like the other setters. Several folders go into one string separated by ';' rather than into a list. That keeps the field a plain serialized string, and callers that read `Path` as a single kind folder still get that folder when nothing is set.

Existing saved shapes have no such field, so I mark it `[OptionalField]`, as `mCloudLastFileName` already is. Old files then load with null and show up in their kind's folder. The folder side, `ViewableFolder`, parses the ';'-separated paths and builds its sub-folders from them. `ObjectBinItem` is told which folder it was found in, because one object can appear in several. Tests should cover four things: unset and empty paths both return `DefaultPath`, setting a path calls `OnModified`, the path survives a serialization round-trip, and an old stream with no field deserializes cleanly.